In defence missions, the defence unit reaches its first waypoint (point 1) and then keeps aiming at point 1 instead of moving on to point 2. The route should run 1, 2, 3 and so on, so the unit actually patrols its path.

During setup, Target is set to Move_Point[1] but Now_MovePoint is set to 0. The old comment says this is deliberate: Start places the unit on point 0, so the first advance aims at point 1 again. The result is that when the unit arrives at point 1, the advance logic moves the index from 0 to 1 and sets Target back to Move_Point[1]. The unit stalls there, or only leaves after an extra arrival. The fix is to make the index agree with the target by setting Now_MovePoint to 1. The advance then goes from point 1 to point 2. I'm not going to offset the target back to point 0, because Start already puts the unit there. I still need to check that the wrap-around against Last_MovePoint works for a route with only two points.

While in OnDisable, I'm also clearing HitEffOn next to the texture reset, since a pooled unit could otherwise come back with a stale hit-effect flag. A test should start a defence mission and run frames until the unit's collider touches point 1's collider. After one more frame, Target should be Move_Point[2].